The change-password form rejects an empty new password and warns "Password Baru Kosong atau Tidak Sama". The empty-password rule should come out, so only a mismatch between the new password and its repeat stops the save, with a warning that names just that case.

Today simpanBtn_Click first refuses a wrong old password with "Password Lama Salah". It then refuses when passBaruTxt is empty or differs from passUlangTxt, showing one combined warning. Otherwise it calls operatorClass.UpdatePassword for VarGlobal.Operator. The doc comment says the empty check exists because the login refuses an empty password. That coupling is the thing to drop. I still need to check how the login treats an empty password now, so the two stay consistent.

I keep the mismatch test and drop the empty clause. The warning becomes "Password Baru Tidak Sama", and the summary comment should describe the remaining rules rather than the login. One edge case remains: when both new fields are empty they match, so the save goes ahead with an empty string. The UI test that collects warning texts in order must expect the new message. A case that saves an empty matching pair would pin the new behaviour down.